The data-access layer no longer builds. `DAServerInfo`'s static setup still points the BELTELIOAssist, InsoEvviren, WinEvviren and SOLLETOR32 aliases at `KeyIdentifier.Evviren`, but the shared application key now goes by `App`. These four aliases need to keep sharing one key under its current name, and RacSys, SolletorShared and FixData keep their own keys. Until this is fixed, nothing that depends on these server infos can be compiled or run.

The static constructor of `DAServerInfo` builds one `ServerInfo` per `DAAliasEnum` member. RacSys, SolletorShared and FixData each get their own `KeyIdentifier`. The four application databases, BELTELIOAssist, InsoEvviren, WinEvviren and SOLLETOR32, all get `KeyIdentifier.Evviren`. The shared key member is probably now named `App`, so those four references no longer resolve. Other files are getting the same kind of alignment to current names: `Benutzer_Gruppen` instead of `BenutzerGruppen`, `TableNames.Nachrichten` instead of `TBL_NACHRICHT`, and `DAAdressen` under `Shared.DA.Evviren`.

I could add `Evviren` back to the enum as an alias of `App` and leave this file alone. That would keep two names for one key, and later readers would have to work out that they are the same thing. I prefer to point the four calls at `App` directly. I also want to change the summary comment above the constructor, because it names the key explicitly and would otherwise be wrong.

Before I settle on this, I need to check that `App` resolves to the same stored key that `Evviren` used to. If it does not, the four aliases would compile but fail to read their configuration at runtime. I also need to search the whole solution for any remaining `KeyIdentifier.Evviren` references outside this file. A test should check two things. First, the four application aliases all carry `KeyIdentifier.App`. Second, RacSys, SolletorShared and FixData still carry their own distinct identifiers, so the shared key cannot leak into them.